The PDL parsing code is cluttered with redundant casts. Wherever an optional XML attribute is read into a nullable local, the "absent" branch of the conditional is spelled as an explicitly cast null, such as (uint?)null or (DfpuEnum?)null, even though the declared type of the local already says what is meant. This noise makes the parse methods harder to read and review. Please tidy these spots in the parse methods across the PDL files. Parsing results must not change: a present attribute yields its converted value, and an absent one yields null.

Each Parse method in this file builds its result from XmlElement attributes. Required attributes are read directly, and optional ones go through a ternary on element.HasAttribute. For nullable value types the code writes the false branch as an explicit nullable-cast null: (FileAttributeType?)null for attr, (DfpuEnum?)null, (DendianEnum?)null and (DmpuEnum?)null in the TargetType parse, and (uint?)null for tpiuClock in DebugProbeType. The true branch returns a plain enum or uint from ConvertStringTo… or ParseUInt.

Those casts exist because older C# needed a common type between the two branches, and a bare uint and a bare null have none. From C# 9 on, a conditional expression with no natural type is target-typed to the declared type of the local. Every one of these locals is declared with its explicit nullable type, never var, so a bare null in the false branch converts to that type without help. The cast only repeats the declaration on the same line. I should still check that the project's language version is at least 9, because on an older version the plain form does not compile. That check is a build setting, not a change to logic.

I could instead use default(uint?), which a sibling component parser already uses for maxInstances. That still names the type a second time, so it removes none of the noise. Casting the true branch, which a debug-config parser does with (uint?)ParseUInt(...), just moves the redundancy to the other side. Dropping the cast entirely is the only form that leaves the declaration as the single statement of the type, so I'll apply it consistently. The related files follow the same idea: the DebugConfigType, JtagType and SwdType parsers lose their true-branch nullable casts, the Bundle and Component parsers lose (bool?)null, and another file also drops needless (string) casts on Attribute.Value, which is already a string.

Behaviour must stay identical. The conversion still runs only when HasAttribute is true, so an absent attribute never reaches ConvertStringToDfpuEnum or ParseUInt, and the comment above the TargetType locals stays accurate. A present but malformed value still throws from the converter as it does now. Required attributes such as category, name or coreClock are untouched. The one trap would be a local declared with var, where the target type would vanish and the code would fail to compile. None of the locals I'm changing are declared that way, so the compiler will report any spot I miss.

Tests should pin down that FileType, TargetType and DebugProbeType parse the same before and after. With Dfpu, Dendian, Dmpu, attr and tpiuClock present, the resulting properties hold the converted values. With each attribute missing, the corresponding property is null rather than the enum's default member or zero. A round trip through parse and save for elements with and without these optional attributes should also produce the same XML as today.